Log entries written by ConnectorRuntime are split across two areas, Drivers and Runtime, even though they all describe the connector managing its assets. Examples are connect, reconnect, disconnect, read scopes, port probes, server publish and withdraw failures, and retained candidates. Anyone filtering or grouping logs by area has to know both names and still gets a mixed picture. All of the connector runtime's logging should report under one Connector area.

Right now ConnectorRuntime tags its log events inconsistently. Some calls to AppLog.For pass LogSource.Drivers, usually with the specification's Component. Others pass LogSource.Runtime, such as the warning about an unpublished candidate that could not be disconnected and is kept in _retainedCandidates. Several places build the "Area" property by hand from LogSource.Drivers.ToString(), either through LogContext.PushProperty or through a PropertyEnricher inside ReadScope. The area a message lands in depends on which call site wrote it, not on the subsystem it belongs to.

I will switch every one of these in the connector runtime's partial files to LogSource.Connector. That covers the explicit AppLog.For calls and also the hand-built "Area" strings. If I missed the pushed or enriched properties, events would still report Area=Drivers through context. I am keeping the Component, Device and Operation properties exactly as they are, so only the area value changes. I still need to confirm that LogSource has a Connector member. I also need to check whether LogSource.Drivers and LogSource.Runtime are used by other code, dashboards, sinks or filter configuration that expect those area names. A test should capture log events from a reconnect or disconnect and a read, and assert that Area equals Connector and that the other context properties stay intact.